When a supervisor submits an audit review and the server can't be reached, the app should not announce "Audit completed with review". It should also not leave the audit looking completed. Instead it should report that saving failed, and the audit should stay in Submitted status so the supervisor can retry.

The review flow runs from a search by audit ref to opening the audit, then filling in the employee and supervisor review comments and the signature, and then running SubmitReview. When the save call fails, the user needs to hear "Alert: Saving this audit has failed" and the success message must not appear. The view model also probably should not move AuditStatus forward before it knows the server accepted the review. So any status change and the "Audit completed with review" message belong after a successful save, and a failure path should surface the save-failed alert. How SubmitReview handles a failed save today still needs a look.

A test can pin this down without mocking. It stops the stub server after the review is filled in and before SubmitReview runs. Then it waits for the failure alert, asserts that the completion text is absent from phone.Said, and asserts that AuditStatus is still "Submitted". That check on status is the key guard against optimistic updates.